The interactive launch mode now has a new name in the updater's mode enumeration, but the main window still checks for the old one. The window must still recognise an interactive launch: keep it open instead of running a one-shot command, and clean completed cache at load.

Today the main window sets `_startupCommand` to true for every mode except `UpdaterMode.Normal` and `UpdaterMode.SelfUpdate`. That flag decides whether the window stays interactive after `ReloadAsync`. During load, it also calls `session.CleanCompletedCache(root, false)`, but only when the mode is `Normal` and the game root folder exists. The interactive mode is being renamed to `UpdaterMode.Interface`, so both checks have to name the new member. If they don't, the build breaks. I could keep `Normal` as an alias value, but two names for one mode invite the checks to drift apart, so I am renaming outright.

Behaviour should stay exactly the same. `SelfUpdate` still keeps the window open and does not clean cache at load. All other modes still run as one-shot commands. The comments here still say "Normal", and they probably need rewording. The code that parses arguments into `App.Command.Mode`, and any other switch on the mode, still needs a look. A test should pin down two things. First, an interactive launch leaves `_startupCommand` false. Second, cache cleanup at load runs only for that mode and only when the folder exists.